Slips queued in the SlipQueue table lose two pieces of information when they are saved and read back: which transactions should go to the plating (kitchen) print, and the full set of transactions on the slip. A slip that is queued now and printed later has no record of which lines to plate or which lines make up the whole order. Both lists should survive a save, an update and a reload, whether the slip is loaded by its ID or as part of the queue list. Also, loading a slip by ID should report success when the row is found.

QueueItem saves itself with a hand-written INSERT when QueueID is not set and an UPDATE otherwise. Both name a fixed set of columns, from PosTabID through IsCashDrawer, and bind one parameter per column. The load-by-ID routine selects those same columns and reads them by ordinal, 0 through 21. The queue loader in the other slips class does the same when it builds the full ordered list. Any state on the item outside those columns is lost once it passes through the table.

The printing side now needs two more lists of transaction IDs on each queued item: the subset to send for plating and the complete set. A slip is queued in one place and printed in another, so the lists must be stored in the row. Without them, the processor that reloads the item has nothing to work from. In the single-item load I also notice that the success flag apparently is not set to true when a row is read. That makes the method's result useless to callers, so I'll set it inside the read branch while I'm in there.

For storage I could reuse the JSON helper that ProductsPerPrinterList and OrderItems already use. But these are flat integer lists, so a comma-joined string is simpler and easy to read in the table. On read it splits back with int.Parse. I'll add the two columns at the end of every column list. That leaves ordinals 0–21 unchanged, and the new values land at 22 and 23 in both readers. I'll also start both lists as empty in the constructor so Save never joins a null list.

The edge cases are mostly about empty values. An empty list saves as an empty string. On read, a zero-length string has to become an empty list rather than going to int.Parse, which would throw on "". I'm assuming SQLGetString returns an empty string for DBNull. That matters for rows queued before the columns existed, and it still needs a check, because a null would make the Length test throw. A caller that sets either list to null after construction would also break Save. Malformed content in the column would make int.Parse throw, but only this code writes that column, so I accept that risk.

Outside this class, the SlipQueue table needs the two new string columns wherever the schema is created or upgraded. The other files probably cover this, but I want to confirm it. Otherwise the INSERT and SELECT fail for every slip, not only the new ones. The queue list loader has to add the same two columns to its SELECT and map them in the object initializer in the same way. If it drifts from the single-item reader, the queue processor would silently see empty lists. Both readers depend on System.Linq being imported for Select and ToList.

A test should save a new item with both lists filled, load it by QueueID, and check that the lists come back with the same values in the same order, and that Load returns true. A second case should save empty lists and get empty lists back, not an exception. A third should change the lists on an existing item so the UPDATE path runs, then reload it. Finally, the queue list loader should return the same lists for that row, which shows the ordinals line up in both readers.